Under Mono, the side menu form does not open beside the top menu. It stays at its default position. It should be placed next to the top menu as it is on Windows, so the layout matches on both platforms.

Under Mono, the runtime raises a Move once creation is finished, after Load, and that Move still carries the default position. FormBase handles OnMove and probably treats that position as the form's previous location. Because a previous location then exists, SideMenuController.OpenSideMenu leaves the form where it is and does not put it beside the top menu. On Windows no such extra Move arrives while the form is being created, so the placement works there. I could change how FormBase remembers positions, or change the check in OpenSideMenu. Either change would reach every form, so I keep the fix local to this form instead.

I override OnCreateControl and set a flag for the length of the base call. That span includes Load. The flag is cleared in a Finally so an exception cannot leave it set. OnMove passes the event to the base only when the flag is clear. This means any Move raised during creation does not count toward the remembered position, which matches how Windows behaves. Moves the user makes later still reach the base and are remembered. I still need to check whether anything else subscribes to Move on this form, because during creation that event is now suppressed too. A test should show that the form opens next to the top menu on first open under Mono. It should also show that a position the user chooses is kept the next time the form opens.